When a consolidation fails and the system rolls it back, the progress reported for the rollback is indistinguishable from a normal run: every step of the revert shows the process as "processing". Users watching progress, and any code reacting to process status, cannot tell that a failed run is being undone rather than moving forward. The revert flow, and the decision to start it, should use a distinct reverting state. Consolidation, sub-tree creation, mapping-tree rollback, group recalculation and node-formula building and saving should all report that state, so users can see that a revert is in progress.

Right now the revert runner calls ExecuteConsolidationAsync, CreateSubTrees, RollingBackMappingTree, RecalculateGroupAsync, BuildNodeFormulasAsync and SaveNodeFormulasAsync, each with ProcessStatus.Processing. These service methods take the status as an argument, probably to stamp it onto ProgressModel as they report each step. So the whole rollback looks like a forward run. Elsewhere, the code that builds the runner with processingUpdateModel returns early unless GetProcessStatus reports Failed. Only then does it pick up the first error from Output.Errors and proceed.

I'll pass ProcessStatus.Reverting to every one of those calls rather than try to set the status once at the top of the runner. Each method receives the status explicitly and likely writes it on its own. A single early assignment would probably be overwritten by the first step that reports Processing. Every call site in the revert path has to change together. If one is missed, progress flips back to Processing partway through and gives a misleading signal. The gate that launches the revert also has to check for Reverting instead of Failed. That means whatever marks a consolidation as failed must now set Reverting before the gate is reached. I still need to look at where that happens. Otherwise the revert never starts. Anything that switches on ProcessStatus, such as UI labels or polling logic, also needs a look so it handles the new value.

Edge cases: when BuildNodeFormulasAsync returns null, the runner resets Percent to 0 and returns early. I need to check what status is left behind there and after a successful revert, so nothing stays stuck in Reverting. A test should confirm three things. Each step of a revert reports Reverting. The revert runner starts only when the stored status is Reverting. The final status after both the successful and the early-return paths is what callers expect.